Signed PDF verification accepts documents it should reject. When a PDF has several signatures, only the last one decides the result, so an earlier bad signature goes unnoticed. A signature also passes as long as its cryptographic check succeeds, even if the signer's certificate does not chain to the certificate authorities we accept (sector públic, ciutadania, FNMT DNIe, DNIe), was not yet valid at signing time, or has been revoked. Every signature should have to pass all of these checks. Separately, a failed signing attempt can leave the output or temporary file open and locked.

Right now the verification method opens a `PdfReader` on the signed file and never disposes it. It walks `fields.GetSignatureNames()`, builds a PKCS#7 object for each signature, and assigns `correcto = pkcs7.Verify()` on every pass. Each pass overwrites the previous result, so a document whose first signature fails and whose second one passes comes back true. `Verify()` only checks the signature against the signed bytes. It says nothing about who issued the signing certificate, whether that certificate was valid at `SignDate`, or whether it has been revoked.

My plan is to make the loop a running conjunction: `(k == 0 || correcto) && ...`. The first signature starts fresh and every later one can only keep a true result, never restore one. I considered breaking out early on the first failure, but the conjunction keeps the loop shape as it is. If there are no signatures at all, `correcto` stays false.

After `Verify()` I add two more checks. The first is iText's `CertificateVerification.VerifyCertificates` on `pkcs7.SignCertificateChain`, run against the signing date `cal`. Its keystore holds the four CA certificates, which I parse with `X509CertificateParser` from embedded resources. A nonempty failure list rejects the signature. I could have built an `X509Chain` against the Windows store. The explicit list from `Resources` makes the trusted set fixed and independent of the machine, and it stays in the BouncyCastle types iText already works with. This means the CA certificates must exist as project resources, and I need `wellaDex.Properties` plus `System.Linq` for the `Select`. The second check converts the signing certificate to an `X509Certificate2` and asks `ModuloCriptografico.OCSP_validation` for its status. Only `OCSPStatus.Good` counts. The response message is not used. I also switch the reader to a `using` declaration so the file handle is released, which matters because the tests delete or reuse these files.

On the signing side there are two leaks. When the first stamping fails, cleanup disposes the reader and stamper and then deletes `ruta`, but `fs` is still open. I close it first. The second phase, which creates `fs2` and signs with `stamper2`, has no cleanup at all. I wrap it in a try/catch that closes `fs2`, disposes the reader, and disposes `stamper2` only if it exists, since `CreateSignature` itself can throw. Cleanup errors are swallowed, and the original exception is rethrown so callers still see it.

The tests should pin down several cases. A properly issued, unrevoked certificate still verifies. Certificates that are not yet valid or are revoked produce false. A document whose first signature is untrusted stays false even after a second signature is added. These tests need an OCSP responder to answer, which is probably what `StandIn.Server` provides. The existing positive test needs it too now, because verification always consults OCSP. The catch block around verification still decides what happens on a network or parsing error. It probably returns false, but I should confirm that.